After syncing, photos attached to an occurrence record ("ocorrência") that were taken on the device still appear in the occurrence's photo grid as if they had to be downloaded. Photos that already exist locally should show as available, so users are not pushed to fetch what they already have.

The existing test creates an occurrence record with photos, runs "menu Sincronizar", waits, and then checks the store: exactly 2 entries in "FotosRegistroOcorrencia" carry the record's UUID. That proves the upload. It says nothing about how the photos look on the device afterward. The likely cause is that, once the server knows about the photos, the grid treats them as remote and offers a download even though the files are still local. The exact place this happens still needs a look, so I'll pin the behavior from the UI side.

After the sync I navigate "tap Mapa", then "tap OS 1002 - Entrega 1", then "tap ocorrenciasTitle". I take the output of "row fotosGrid 0", keep the part after "#fotosGrid" and before "row 1", and assert that "#download" does not appear in it. Cutting at those markers keeps other rows' download indicators from affecting the result. The test covers only the first row, which is enough to catch the regression.